The SetInoutchar and GetInoutchar methods in the FP_CLOCKLib interop wrappers name their string parameter "dwInOoutName", which has a stray extra "o". Please rename it to the correctly spelled "dwInOutName" everywhere it appears. That way IntelliSense, named-argument calls and the generated documentation show a sensible name.

Right now the class declaring SetInoutchar (DispId 69) and GetInoutchar (DispId 70) as virtual extern methods calls the third parameter dwInOoutName. The same misspelling is repeated in the matching interface declarations and in the AxFP_CLOCKLib wrapper, which forwards the parameter by ref to this.ocx. The typo is purely cosmetic for COM dispatch, because calls go by DispId and position, not by parameter name. So the MarshalAs BStr attribute, the ref modifier and the DispIds stay exactly as they are. Only the identifier changes.

I rename it consistently in all three places, so the class, the interface and the Ax wrapper agree. In the wrapper, the forwarding calls must use the new name as well, or the code won't compile. One caveat: any caller that passes this argument by name (dwInOoutName:) will break. A quick search of the rest of the project is worth doing, and a build should confirm nothing else refers to the old spelling.